A head tip that is reused from the object pool never goes back to the pool. Only the first use disappears after its animation, existence and fade time. Later uses stay on screen indefinitely. Every use of a tip should return to the pool once its time is up.

Right now HeadTip schedules its own return to the pool in Awake. When AutoDestory is set, it asks the ObjectPool to destroy the object after AnimTime + ExistTime + FadeTime plus a 0.02 margin. Awake runs only once per object, but a pooled tip is probably reactivated rather than recreated. So the second time HeadPop.Tip pulls the same instance, nothing schedules its return and it lingers. Begin already runs on every use, since it resets the alpha that a previous fade left at zero. That makes Begin the natural place to schedule the return. OnEnable would also run on every use, but keeping the scheduling next to the alpha reset in Begin ties it to the actual start of the tip's lifetime.

The anim and reander lookups stay in Awake. I still need to check that Begin is called exactly once per use, so the return is not scheduled twice. A test should show a tip going inactive after waiting, then the same instance being returned by the next Tip call and going inactive again after the same wait.